The touch-and-fire component keeps working after it is disposed. Its touch handlers, its auto-fire loop and its auto-attack listener stay alive, so a disposed component still shoots, reacts to touches and answers the auto-attack switch, and it can report user states to the server. Using berserk or rapid fire again while it is already active ends the effect when the first timer runs out, not after the new duration. A touch that starts on the battlefield and is released over UI leaves the finger counted as down. All three problems should be fixed.

Right now Awake subscribes OnTouchDown and OnTouchUp to the static LeanTouch.OnFingerDown and OnFingerUp events. It also starts OnAutoFire through IEnumeratorTool.StartCoroutine and registers an anonymous lambda for Msg.AutoAttackChange on CustomDataListenerServer. None of these is ever released. Because the events are static and the coroutine runs in IEnumeratorTool, disposing the component does not stop anything. The disposed instance keeps shooting, keeps handling fingers, and keeps sending Actor_AyncUserInfo when the auto-attack flag changes.

To fix this I need to keep handles. I will store the id returned by StartCoroutine in a field, and I will store the listener lambda in a field typed System.Action<object>, because RemoveListener can only detach the same delegate instance that was added. The handler already casts its argument with (bool)p, so an object-typed field fits. A Dispose override then unsubscribes both LeanTouch events, stops the auto-fire coroutine, removes the listener, and calls base.Dispose. I considered rewriting the lambda as a named method, but capturing the existing lambda in a field is the smaller change. The same pattern is going into BagComponent, UserPlaneConponent and Window_Main, so these components stay consistent.

StartKuangBao and StartQiShe each start a fresh OnCloseKuangBao or OnCloseQiShe coroutine and drop the id. If the skill is triggered again while active, the first timer still runs and clears IsKuangBao or IsQiShe early. I will keep the id of each close timer and stop the previous one before starting the next, so only the latest duration counts. On the first call the stored id is still its default. I still need to check that IEnumeratorTool.StopCoroutine treats an unknown or zero id as a no-op.

OnTouchUp returns early whenever UITool.IsClickUI() is true. A finger that goes down on the field and is lifted over a button therefore leaves IsFinger true, and when auto fire is off the stop state 3 is not sent on that release. The early return is there to ignore UI taps, and those taps never set IsFinger. So I will ignore a release over UI only when IsFinger is false. A release that belongs to a battlefield touch still resets IsFinger and sends the stop message when auto fire is off.

The test should enter the game, turn auto attack on, and confirm that bullets appear. Then it disposes the LeanTouchComponent taken from Game.Scene and checks that no bullets are fired afterwards. Next it simulates a touch down and pushes false to Msg.AutoAttackChange directly through CustomDataListenerServer.SetData. It asserts that there are still no bullets and that the reported user states stay at the two sent before disposal. That shows the touch handlers and the listener are detached as well as the loop. A separate check for re-triggering berserk within its duration would pin down the timer change.